The dynamic app-strings class in LanraNex translates its bindable strings only through the BELMEVELInstanceLibrary instance type. The search pane, such as SearchViewModel's constructor, now holds a SYSPROInstance for its session. That means TranslateAllStrings cannot be called with the session's instance, and the pane's labels ("Settings", result counts, the new-row prompt) cannot be localized. TranslateAllStrings needs to take the SYSPROInstance, and the strings must still be readable through dynamic access after translation.

Right now TranslateAllStrings takes a BELMEVELInstanceLibrary.BELMEVELInstance. It walks the public writable string fields and properties and runs each one through one of three private TranslateString overloads. One takes a raw value, one a FieldInfo and one a PropertyInfo. Each calls Translate(source ?? String.Empty, false) on the instance, and the field and property overloads also check for TranslationStripAmpersandAttribute. The library import at the top is BELMEVELInstanceLibrary. Every signature is tied to that type, so a caller holding a SYSPROInstance has no way in.

I'm swapping the dependency rather than adding a second overload or a shared abstraction. The translation logic only calls Translate, and keeping two parallel instance types would leave every TranslateString overload duplicated. So I change the using directive to SYSPROInstanceLibrary, change the public TranslateAllStrings signature to SYSPROInstanceLibrary.SYSPROInstance, and retype all three private overloads to SYSPROInstance. The bodies stay as they are. This relies on SYSPROInstance exposing Translate(string, bool) with the same meaning, which I still need to confirm in that library. I'm keeping the parameter name belmevelInstance and the XML doc reference to avoid churn, though the doc comment is now stale. Other callers that pass a BELMEVELInstance will need a look, and the project reference has to point at the SYSPRO library.

The test should mirror how SearchViewModel uses the class. It should build AppStrings as dynamic, create a SYSPROInstance with operator details set, and call TranslateAllStrings through dynamic dispatch. Then it should assert that sSettingsLink, sFoundResultsMany and sSearchSetupNewRow still read as their English values. That pins down that the dynamic binding resolves with the new type and that translation doesn't blank or drop the pane's strings.